The view-model code around the install page has accumulated misspelled and cryptic identifiers. Examples are oSlectedItem, a bare t for a running total in megabytes, and ff as a loop variable. Related files have similar typos, such as IsLeftEanble, DeviceTastList and UpdateCurrentDevcieList. These make the code harder to read and search. The names should be cleaned up to be correctly spelled and descriptive. Behaviour must stay exactly the same, including the property-change notifications the UI relies on.

In this file, the getter that decides whether the download button is enabled finds the first selected item in Singleton.vmInstallPage.oInstallItemList and stores it in oSlectedItem. It returns true only when that item is non-null and no selected item has unfinished initialization. UpdateTotalSize resets dTotalSize_FullVersion and loops over the same list with a variable named ff. For each item that is selected and not yet downloaded, it adds dDownloadSize to the byte total and adds dDownloadSize / 1048576.0 to a local t. At the end it assigns t to dTotalDownloadSize and raises "bIsEnableToClickDownLoadBtn". I rename oSlectedItem to oSelectedItem, t to dTotalMByte, and ff to oTask. These are local renames, so nothing outside the method can depend on them. The arithmetic, the null check and the empty catch stay as they are.

The wider cleanup is the riskier part. Renaming IsLeftEanble to IsLeftEnable breaks every string passed to OnPropertyChanged. It also breaks the code-behind that sets the property from the scroll viewer's offset, and probably XAML bindings. All of these have to change together, or the arrow state quietly stops updating. DeviceTastList and UpdateCurrentDevcieList need the same treatment at every caller, including the balloon project. Nothing here calls for new tests. The key check is that the build succeeds and the left and right arrows still toggle when scrolling. Existing behaviour around the total size should stay unchanged.